The password-change handler, btnSavePassword_Click, is cluttered. It declares locals it never uses, including discarded placeholder assignments. It builds each validation line by tacking character codes 13 and 10 onto the message. It also names a credentials document in a way that breaks the prefix style used by the other locals. This makes the method harder to read and review. I want it tidied so that its behaviour stays exactly the same: the same validation messages with the same line endings, the same border highlighting, and the same update to the stored credential payload.

Right now btnSavePassword_Click starts with a block of declarations. Some of them do real work: the multipart form, sError, oResponse and sEncryptedPayload. Mixed in are several that seem to do nothing: three discard assignments (one `string.Empty`, two `new XDocument()`), a NameValueCollection called arrBodyInfo, and two strings, sXmlTemp and TargetFile. As far as I can tell, nothing in the handler reads them. They look like leftovers from an earlier shape of the method. Deleting them is the easiest win. If any of them is referenced further down, the compiler will tell me straight away, so that is my first check once they are gone. form and oResponse are probably used later in the request path, so I am leaving them alone.

Each validation branch appends its message as the text plus `(char)13 + (char)10`. That produces exactly a carriage return followed by a line feed. Writing it as a `\r\n` escape inside the literal gives the same characters and is far easier to read. I am deliberately not switching to Environment.NewLine. Further down there is a comment saying that each failed check appends one CRLF-ended line and that an empty string means everything passed. Keeping an explicit CRLF keeps that contract literal and independent of the platform. I am also leaving the string concatenation as it is, not moving to a StringBuilder. There are only five possible messages, so the gain would be nothing but churn.

The local XDocument called Credentials reads like a type or property name. The other locals use Hungarian-style prefixes (sError, oResponse), so renaming it to xCredentials brings it in line. It is confined to the one block that loads MainWindow.CredentialData, sets the PayLoad element and saves it again, so the rename touches only those three uses. The load, the SetElementValue call and the save stay in the same order.

This kind of tidying also fits neighbouring views. In the site list, the dialog windows can be passed straight to MainWindow.fnShowDialog rather than held in a throwaway local first. In the home page constructor, DataContext is already set to MainWindow.oPageHomeViewModel through `this`, so a second assignment on oPageHome is probably redundant if oPageHome is the page itself. I need to confirm what oPageHome refers to before dropping that line.

Nothing should change in what the user sees, so a test should pin down output rather than structure. With an empty email, empty current password and mismatched new passwords, the accumulated error text should contain each expected message followed by CRLF, in the current order. With every field valid, the error string should stay empty. After a successful change, the credential file should still have its root element, with PayLoad replaced or added. I also want to check the edge case where only whitespace is typed. The IsNullOrEmpty / IsNullOrWhiteSpace checks stay unchanged, so that field's border should still turn red.